In the model classes' updateFromServer methods, the local counter is named updatedRows. What it actually counts is how many individual fields changed on a single object. The name suggests database rows and misleads anyone reading the sync code into thinking several records are involved.

I want the counter in this class, and in the sibling model classes that follow the same pattern, to carry a name that says what it counts. There should be no change in behaviour: the object is still written back only when at least one field changed.

Here updateFromServer takes a JsonValue row and calls updateField once for each of seven properties: price, valid_for, start_date, end_date, tier_name, description and image_name. The return values are added into a counter named updatedRows. If that total is greater than zero, it calls IXSQLDataAccess.sharedInstance().updateObject(this). A comment in one sibling class says updateField returns how many fields changed. So the counter holds field changes on one object, and the name updatedRows reads like a count of affected rows. That is the whole problem: a misleading local name.

I'll rename it to updatesPerformed at the declaration, at each accumulation and in the `> 0` check. I'm choosing a rename over restructuring because the logic is fine. A single boolean "dirty" flag could work, but every class accumulates an int from updateField, so I keep that shape and only change the name. The parsing stays the same, including decimal.Parse with CultureInfo.InvariantCulture and the " +0000" suffix on the timestamp strings. The condition stays the same. The write-back call stays the same.

The same counter appears in several other model classes: ones with title/start_time fields, gallery items, payment settings, articles, galleries, poll questions. I'll rename it in all of them so the pattern stays uniform. That includes the gallery class where some fields are updated only when the key is present and non-null.

Nothing here needs a new test. Any existing test that updateObject runs only when a field differs, and is skipped when the incoming row matches the stored values, should pass unchanged.